The drop-lottery code is harder to read than it should be. The miss-padding count is called `num`, a coin value gets a cast it probably does not need, and similar lottery code in other files has the same unclear names and casts. Tidy this up so the intent is plain, with no change in behaviour.

In this file, the coin case in the skill-effect step passes `(int)result.itemValue` to `coinGetSkillUp` and writes the result straight back into `itemValue`. That write-back with no cast suggests `itemValue` is probably already an int, so the cast only adds noise. I still need to confirm the field's type and the method's signature before dropping it. Further down, the loop that pads the ticket table with `None` entries up to 100 counts with `num`. Renaming it `missCount` says what it is: the number of blank tickets, which is the miss percentage when the total stays under 100. The nearby comment already explains that reading.

The enemy-drop lottery gets the same rename and the same cast removal, so both lotteries read alike. It also swaps the literal 6 for `(int)PetId.RaccoonDog`, which I need to confirm equals 6. Elsewhere, `num` becomes `amount` for the consume count. Nothing here should change results. A test should fix that a table of 30 tickets gets 70 blanks added, that a table of 100 or more gets none, and that coin values are still boosted once, after the draw.